The link-aware pick filter behind SelectionExtensions only takes a single category, so one pick cannot accept elements of several categories across the host and its links. It should accept a set of categories, while the existing single-category host-plus-link and links-only picks behave exactly as today.

In SelectionExtensions, the multi-element pick builds a LinkCategoryFilter from one category in two places. The first is the PointOnElement pick used when both host and links are allowed. The second is the LinkedElement pick used for links only. The filter is being changed to take a collection of categories, so these call sites no longer match its constructor. I could keep a single-category overload on the filter and leave the callers alone. I would rather have one constructor, though, so the matching logic lives in one place. The simplest fix is to pass the one category as a one-element collection expression.

Behaviour should not change. I still need to check what happens when category is null. Before, the filter got null directly; now it gets a list holding null, and the filter's check probably has to treat that the same way. Other callers of LinkCategoryFilter probably need the same wrapping. A test should show that a single-category pick still accepts host and linked elements of that category and rejects others. A second test should show that a multi-category filter accepts any of its categories.